In the chest stack-wait response code, the local flag that decides whether the ownership grant must be ready before stacking is called "independent", and its comment matches. That name does not say what the flag controls, so readers can misread the stacking condition. It should read plainly, with no change in behaviour.

StackResponse computes a boolean from two cases. One is that we asked and the chest is not open here (!openHere && unanswered > 0). The other is that ContainerAccess.Stationary reports the chest as stationary. The only use of the boolean is in the last argument to ChestStackRules.Answer, which receives !flag || ContainerAccess.GrantReady(__instance). So the flag really means "the grant has to be ready before we answer". Calling it "independent" points to some trait of the chest and hides that. I'm renaming it to needsGrant and rewriting the comment to say that stacking waits for the grant when the grant answers our own ask or the chest is stationary.

This is a rename only. The expression, the operator precedence (&& binds before ||), and the argument passed to Answer all stay the same. The early return for invalid views and ByRequest chests is untouched, and so is the debug log. The log prints granted, openHere, unanswered and waitingOnThis, not the flag, so its output does not change. The variable is local, so nothing else needs updating. Existing tests on the Answer outcomes should pass unchanged. No new test is needed beyond confirming the stationary and unanswered-ask cases still gate on GrantReady.